Each row of the daily activity list in the achievement panel shows the task's name. It should show the crystal cost of finishing that task at once. Players need to see that price on each row, next to the progress and the finished mark.

SetAchieveItem gets the task's ActiveData from DailyActiveMng. It names the row after dt.ID and writes data.strName into the "Label_Name" child. After that it works out bDone from the reward state and fills the "InProgress" part. The name label is the only thing that needs to change. ActiveData already has a CR field, so I fill a "Label_CR" child with data.CR.ToString() and drop the name text. I am not adding a new lookup.

The row prefab has to carry a child called "Label_CR", or FindChild returns null and GetComponent throws. That still needs a look, and so does whatever now happens to "Label_Name" in the prefab. The comment inside the method about naming the row by id moves into the class summary, which I rewrite to match what the row now shows. A check should confirm that each row shows its task's CR value and that the done/progress handling behaves as before.